Several lever-and-gauge stages (St058 and St063 here, St016 and St093 elsewhere) are only tested for the gauge sprites the input steps to, not for clearing. Their scripts should now reach the target gauge values, and the tests should demand a full clear.

Right now St058GaugesWrapAfter3 plays stage 58 and only checks that the output shown at index 0 contains level[0] and the output shown at index 1 contains level[1]. That shows the gauges wrap after 3. St063LeverTapsStepItsGauge only checks that the output shown at index 0 contains level[3]. Neither test proves the stage clears. Clearing probably depends on four gauges sitting at their targets, and the other lever stages clear with their gauges at 6035. Once the scripts are fixed to drive all four gauges there, a check on one sprite is too weak. It would still pass on a run that never clears.

So I rename both tests to St058FourGaugesAtTheirTargetsClear and St063FourGaugesAtTheirTargetsClear, and each calls GameRun.AssertCleared on Play with its own stage number. That is the same helper the cleared stages already use, so I don't need new per-sprite helpers. Elsewhere I do the same for St016 and move St093 into the lever theory. After that, the Count and SpriteOf helpers have no callers and can go, and the St080 doc comment no longer lists St093 as a stage that can't be cleared. The new tests must show that each stage is actually cleared, not just that some gauge moved.